In both P135 battery scenes (GameManager_P135_AL and its reskin), the four answer batteries are wired as draggable, but nothing gives them a real on-screen layout. A player, or a test, cannot press them where they are drawn and drag them to the slot. In the original skin, pressing a battery should stop that battery's own animator, and that path has nothing to act on. Both scenes should show the question batteries and a reachable row of answer batteries. A battery dropped short should go back to its place without anything being judged, and pressing one should not throw.

Right now each P135 scene setup gives every battery its fraction labels and charge bar. It attaches the drag component to each answer battery and fills in its labels and tweens, then assigns `game.bat1` to `game.bat4` straight from that array. Nothing sets where the batteries, the panel or the slot sit. That is why the tests fake a drop: they write a `localPosition` by hand and call `OnPress(false)`. That proves the judging works, but not that a player can reach a battery, drag it and let go.

I want the tests to drive a real drag from where each battery is drawn into the holder or slot. That needs a believable layout. The four answer batteries go in a row inside the panel the game code returns them to: `panelgame` for the original, `batteryparent` for the reskin. They sit at the height the code uses there. The panel is raised so the row lands at the foot of the screen, and the two question batteries stand apart above the row. The slot (`answerSlot`, `batteryholder`) goes where the code checks a released battery. The numbers differ per skin: -625 high with a 150 rise and the slot at (365, 410) for the original, and -777 with 300 and (355, 240) for the reskin. The row spacing and the question-battery spots are shared.

Both skins need the same steps, with different drag types (`ChargeUpDrag` and `ChargeUpDragReskin`). So I'll write one helper that takes the game as a plain `Component`. It reads the drag type from the declared type of the `bat1` field and reaches the batteries by field name. The alternative is to copy the layout into each lambda with direct field access. That would duplicate it and invite drift. A generic over the manager type doesn't fit well either, since the two managers probably share no useful base. I'll keep the per-skin layout numbers as arguments.

There is a catch with the fields. Other wiring probably already points `bat1` to `bat4` at batteries that are not in play. Simply overwriting them could leave that original object where it is, still drawn or still pressable. I'll use `InPlace` for the first field, which I expect puts the row's battery in place of the wired one, and plain `Put` for the other three. I still need to check that `InPlace` does what its name suggests for a component-typed field. The batteries are reparented with `SetParent(..., false)` so their local positions stay meaningful inside the panel.

In the original skin, the drag's press stops the battery's own animator. Without an `Animator` on the battery, that press would hit a missing component. So I'll add one to each answer battery in that skin only. The reskin's drag seems to work through its tweens and shadow, so it doesn't need one. I'll note both points in the scene comments.

The tests should pin down four things. All four answer batteries must be pressable exactly where they are drawn (`PressedWhereDrawn` equals 4). A battery released halfway to the holder or slot must return to its recorded world position, with no answer recorded. For the original skin, the exception count must stay at zero through that press. The existing `Plug` helpers should switch from moving the battery and calling `OnPress` to a full `DragThrough` onto the target. The correct and wrong answer checks then run through the same path a player would use.